The factory test classes refer to ResourceValue<string> by its short name when they set up resources. That name can probably no longer be resolved unambiguously. The tests need to build again and keep registering their resource sets with the LorsaRa.Common.Collections type.

Each test Init clears the static resource store and then re-adds the Modelling and Math resource managers. Some classes also add the Common manager. All of them use the bare name ResourceValue<string>. One D2 class also registers the Common set in a once-per-class setup. Its comment notes that Init clears it again before each test. That bare name probably now matches more than one type in scope, or the wrong one. The likely cause is another ResourceValue becoming visible through the usings. I still need to confirm which type collides.

I could drop or rearrange using directives, or add a using alias per file. Instead I am writing LorsaRa.Common.Collections.ResourceValue<string> in full at each call. That is explicit, and it cannot be broken by later changes to the usings. The same edit has to go into every factory test file, in both D2 and D3, including the once-per-class registration.

Behaviour should stay the same: the sets are cleared first, then added in the same order. The existing Message comparisons should still resolve against only these managers.